When the network thread shuts down right after running a call, any calls that call queued, such as a follow-up log batch, stay stranded in the queue. Separately, a log file whose move fails is still dropped from tracking. Shutdown should leave no leftover calls, and a failed move should keep the file for a later attempt.

The network loop can end straight after an action runs, and the existing comment admits it. But that action may itself queue more work, like the next log batch, and those entries sit in processQueue after processingNetwork goes false. Nothing will ever run them, so anyone waiting on the queue to drain sees stale calls. I'll clear processQueue under _locker as the loop exits, before resetting processingNetwork. Taking the same lock means a call queued concurrently can't slip in half-visible. Trying to run the leftovers instead would go against the shutdown, since the auth server they rely on is being torn down. The test queues a call from inside the long-running one during Quit and should pin down that it is dropped.

In the log-moving loop, an IOException from logFile.MoveTo is logged and then falls through to the code that removes the file from the set. The comment there says a file leaves the set only after it is moved or discarded. So on failure I'll continue, and the file stays tracked for another try.